Code that uses the data type attribute enum, EDataTypeAttribute, refers to a set of names the enum does not declare. Among them are After, Before, Title, Format, NotCaseSpecific, UpperCase, notNull, nullDef, percent_type_t, percent_rowtype_t, true_UcFirst and several short names such as jdd and jeb. Because of this, that code does not build. Each of these names should resolve to its own enum constant with a distinct ordinal and a matching entry in the nested integer enum used for switching. Every existing constant should keep its current ordinal, so nothing that depends on today's values breaks.

The enum is a java.lang.Enum subclass. Its constants live in internal backing fields and are reached through snake_case properties. A nested integer enum mirrors the ordinals, running from 0 up to locator_t at 34. Anything outside that list simply does not exist on the type. Callers that write EDataTypeAttribute.After, EDataTypeAttribute.Title or EDataTypeAttribute.jdd get an unresolved member error. That is the whole problem: the callers' vocabulary is larger than the enum's.

I add each missing name as a public static readonly field, built directly with its name string and an ordinal. The ordinals run from 35 to 77, so they continue after locator_t and none of 0 through 34 moves. I considered aliasing some of them onto existing constants, since notNull or the percent_type forms look as if they might match something already declared. That would mean guessing at meaning I cannot confirm from this type. Two names sharing one ordinal would also make switches and equality ambiguous. I also considered the backing-field-plus-property pattern the rest of the class uses, but forty-odd extra pairs add bulk without adding behaviour. A single declaration block with a comment pointing to the README states the convention plainly. Many of the names, like jdd, gpercent or graw, are unclear to me, so I keep them exactly as callers spell them and do not rename them.

The nested enum also has to gain the same names with the same numbers. Code that switches on the integer form of ordinal() should be able to land on these constants. If the two lists drift apart, a switch silently sends a constant to the wrong case. I write the numbers out explicitly rather than relying on implicit increments, so each one can be checked against its field.

There are edge cases around initialization. These fields sit at the top of the class, so their initializers run before the static constructor body that sets up the original constants. I need to confirm that the (string, int) constructor does not read any static state that is not ready yet. A second concern is values() and valueOf. The existing values array is probably built only from the original 35 constants. If so, iterating values() or calling valueOf("After") will not find the new names. I still need to check whether any caller depends on that. Unlike the original constants, these are not returned by values(), and that should be documented rather than hidden.

The same situation exists in many other enums, so the same pattern goes into each of them with ordinals after their own. Examples are EAlterGroup, EQuoteType, AnalyzeMode, ESetScope, EKeywordType and ECopyType. Where an enum has a nested integer enum, as ESetScope, EKeywordType and ECopyType do, that nested enum gets the matching entries too. The README note referenced in the comment has to describe the convention.

A test should check several things for every new constant. Each must be non-null after class load, and name() must return exactly the declared string. Its ordinal() must equal the value of the same-named member of the nested enum. All ordinals from 0 through 77 must be distinct, and the original constants must still report 0 through 34. A separate assertion should pin down what values() returns, so that any later change to it is a deliberate one.